When the store file fails to load, even briefly from a passing I/O error, the store is treated as empty and the next save overwrites the file with only what is in memory, so items persisted earlier are lost. A save should keep those items whenever the file can be read.

Right now, when the load throws, the catch sets _loadFailed to true, logs the exception through Logger.LogException, and carries on with an empty store. The save method then turns _store into a list and writes it out without checking _loadFailed. So a single transient read error means the file is replaced wholesale by whatever was added in memory since then, and everything already on disk is gone. The flag is already there but nothing in the save path reads it.

My plan is to check _loadFailed at the start of the save. If it is set, I call LoadStore again and concatenate its result ahead of the current _store, so disk items and new in-memory items both get written. If the retry fails too, it probably returns empty and the save behaves as it does now. That is what the revised comment in the catch should say.

I'm not clearing _loadFailed after a successful retry, because I need to check LoadStore first. It probably sets the flag itself, and if it doesn't, every later save would re-read the file and merge it again, which duplicates items. Concat also doesn't deduplicate, so an item that is both on disk and in memory would be written twice.

A test should make the first read fail, add an item, then let the save succeed with a readable file. Afterwards the file should hold the old items plus the new one. A second save should not duplicate anything.